The component that retranslates a TextMesh label when the language changes is called `hy`. That name tells a reader nothing, and it lives inside Trl's file. Give it a name that says what it does. Every label that uses it, including the abordage screen's no-space note, should keep working the same.

Right now the abordage screen builder adds `hy` to the "tNoSpaceForMoreCargo" text under NoSpaceWindow. On Start, `hy` stores the first TextMesh text as its lookup key and replaces the text with Trl.Get of that key. It then sends "TextChanged", and no receiver is required. Trl.SetDownloadedLanguage finds every `hy`, inactive ones included, and calls Translate on it. The behaviour is fine. The problem is the name: at each call site `AddComponent<hy>()` says nothing about what the component does. I'm renaming the class to TranslatedText and moving it into its own file, with the body unchanged. I'm not merging it into Trl, because it has to stay a separate MonoBehaviour that sits on each label.

Every place that uses it needs the new name: this builder, the hold and warehouse builders, the cloud-conflict and shop screens, the FindObjectsOfTypeAll cast in Trl, and the localization tests. I should also check that no scene or prefab still refers to the old component type. If one does, that object would probably lose the component when it loads. The existing test should still pass under the new name. It expects "tGold" to become "Gold", and it also covers a hidden label.